The static class in Solrelix.ItemMarker.Framework that holds the pure session-mark selection rules is still called SessionMarkParity. Its own summary says it holds pure selection rules with no Unity, Il2Cpp, marker or network reference, so a reader reaching for it has to guess from the word "parity". Every call site in the marker scanner and the placement helper repeats that name. I want the class named for what it does, with all callers updated so the project builds. No selection rule, argument order or visible marking behaviour should change.

Today the scanner sends every selection decision through SessionMarkParity. This covers deciding whether a zone is proven via ProvenZone, building a SessionMarkCandidate, asking IsDisplayed against the same-named plan, mapping a marker type name and facility kind through TryFacilityKindFor, deciding IdentifiedForSharing, and checking FloorLocationNamesZone from FloorLocationProvesZone. The class itself calls these "pure selection rules", and the word "parity" says nothing about that. Someone reading CollectFacility has to open the class to learn that it is the selection policy. I want the name and the documentation to agree.

I am renaming the type to SessionMarkSelection and keeping its members as they are. The other option would be to leave the name and add a forwarding class or an alias, but that keeps two names for one concept. It is also pointless here, because the class is public only inside this mod's framework, and every caller I know of is in this project. The nested SessionMarkCandidate type is renamed with its parent, so the constructor calls become new SessionMarkSelection.SessionMarkCandidate(...) with the same argument order. In the marker path that is kind, key, public name, archetype, a null facility kind, crossZone, provenZone and crossesDimension. In the facility path it is kind, key, title, a null archetype, the marker's facility kind, and the same three flags.

The scanner's logic has to stay the same. The short-circuit inside `!hasZone && FloorLocationProvesZone(...)` still means the floor location is read only when no zone is known. crossesDimension still needs hasZone, a different zone, and both dimensions to be zero or greater and unequal, so an unknown -1 dimension never counts as crossing. FloorLocationProvesZone still returns false early when terminalItem is null or targetZoneNumber is less than or equal to 0, and it still swallows exceptions around the FloorItemLocation read. The `var sameNamed = plan; ... in sameNamed` copy also stays as it is. It is odd, but changing it is outside this rename.

There are other references to fix. The placement helper's IdentifiedForSharing overload forwards to the two-argument version after computing ProvesPlacement(source, nodeZoneKnown), so that call needs the new name too. The class file itself moves, and its declaration and file name should match. The project's test files probably reference SessionMarkParity by name, along with any test class named after it, and those need a look and an update as well. I should also search for the old name in comments, in docs, and in any string that might use it, such as a log prefix. I should check that nothing reflects on the type name, although a pure static class with no Unity dependency is unlikely to be reflected on.

The edge cases come down to making sure no call silently binds to a different overload. IdentifiedForSharing has a three-argument form on the placement helper and a two-argument form on the selection class. The scanner passes (hasZone, identityKind) and must still reach the two-argument one. The out parameter on TryFacilityKindFor keeps its declared kind variable.

For tests, the existing unit tests of the pure rules should pass unchanged once the type name is updated. Those cover origin-zone-only kinds, ProvenZone with and without a known zone, IsDisplayed against a plan, TryFacilityKindFor mapping, IdentifiedForSharing, and FloorLocationNamesZone matching. It is also worth pinning one case through the placement helper's IdentifiedForSharing, so that the forwarding still returns what the selection rule returns. A build with no remaining references to the old name is the main check.